The menu boxes opened from the hero box each carry their own copy of the same drop-in and drop-out animation. The Aote JiaZhu box, the gift bag box and the conversion center box all do this, each with its own 0.4-second timing, its own hide offset and its own HOTween calls. The boxes should look and behave exactly as they do now. The animation should live in one shared place so a timing or easing tweak is made once, and no box can drift from the rest.

Right now AoteJiaZhuBoxControl.Show sets localPosition to a hidePos of (0, 1000, 0) and activates the object. It then calls BlackBGControl.ShowBlackBG(19, playTime, 0.5f, EventLayer.UI) and tweens to zero with EaseInOutBack. Hide does four things: it hides the black background, calls UIController.Hide for its own UIBoxType, resets the event layer to UI, and tweens to -hidePos with a HideCall that deactivates the object. AccessGiftBagBoxControl and ConversionCenterControl repeat this nearly word for word. Only the UIBoxType passed to UIController differs, and so does the setup work Show does before the slide. So the slide belongs in UIBoxBase.

I'll add a protected SlideIn() and a protected SlideOut(UIBoxType) to UIBoxBase, move the HOTween using there, and give the base a private end callback that deactivates the object. The box type stays a parameter rather than something each box reports, which keeps the base simple. Each box calls SlideIn at the very end of Show, after its own item setup, so the rows in the Aote box are still placed before the box appears. The per-class playTime and hidePos fields and HideCall methods go away. The values must carry over exactly: 0.4 seconds, 1000 up on entry and 1000 down on exit, dim level 19 and 0.5. I should check whether other boxes still use HideCall-style code and could move over later. A test should confirm that Show leaves the box active at zero with the backdrop raised. It should also confirm that Hide calls UIController.Hide with the right box type and ends with the object inactive.